On the administration page, typing a non-numeric suspension time such as "soon" and clicking the suspend link crashes through to the generic error page. This is a plain user typo, so it should instead show a validation message beside the suspend field and leave the rest of the page usable. The error-page bug-report tests need another fault to trigger, since this one should no longer reach that page.

Right now, posting LinkButton1 with "soon" in TextBoxSuspendFor on AdministrationDefault.aspx ends on the error page as "Error: The specified suspension time is not in the corrent format". The saved bug report then carries System.FormatException, so the parse failure probably escapes as an unhandled exception. ErrorPageSavesAndMailsTheBugReport depends on that crash to reach the error page, so it breaks once the form handles bad input properly. The page-side fix is in other code. I need a test that pins the new behaviour: the response must not contain "Unhandled Exception", and a LabelSuspendError element must hold the message text shown today after its "Error: " prefix, including the "corrent" misspelling. I'm keeping that wording so the test matches the existing string. I'm matching with a regex rather than a plain substring check so the test confirms the text sits inside that label and not anywhere else on the page.

The error-page test still needs something that genuinely fails. Requesting RoleEdit.aspx?Role=no-such-role looks like a good candidate, since the page should report "Error: Role not found: no-such-role". The underlying exception is probably a service fault, so both the downloaded BugReport.txt and the mailed report should contain "FaultException" in place of System.FormatException. Checking only that fragment avoids tying the test to a particular generic fault type. The save and email steps, the Content-Disposition header check and the SmtpSink subject check all stay the same.